The host harness that drives display units always gives the MAMModeDisp unit a single M channel. The unit's behaviour with several channels is therefore never exercised when it is run from the host, even though its file start is supposed to mark the channels after the first for fresh processing. The harness should let a run ask for more than one M channel from the start settings, under HostRun/MamChannels, with one channel as the default. The host should then report, at each step, which channels' input the unit has marked as changed, so the multi-channel path can be watched.

Today the MAMModeDisp profile prepares the record as plain M-mode does and adds one mode more. It calls Recorded and then adds a Tissue2D mode through WithModes. The render record therefore holds only the one M channel it was built with. The per-step host actions for this unit do nothing, so nothing is ever printed about IsInputChanged. The other file's test checks that after FileStart and FileStop, the first channel's IsInputChanged is false and a second channel's is true. The host has no way to reach that situation.

I plan a small preparation helper, MamChannels, that reads an integer from ResourceManager under HostRun/MamChannels, defaulting to 1. For every count beyond the first it creates a new ModeRecord of the same kind as the given mode, adds it to record.ModeRecords, and appends it to mode.RenderRecord.ReferenceModes. I use the same kind rather than a fixed BMode so the extra channels match whatever the profile's mode is. I chain the helper after WithModes in the MAMModeDisp lambda and leave FlowMAMModeDisp alone. With the default of 1 the loop adds nothing, so existing runs stay as they are. A setting of 0 or less also adds nothing. I still need to check that GetReferenceModes on the render record returns the first channel as well as the added ones. If it does not, the count and the printed list will be off by one.

For reporting I add a MAMModeDisp entry to the per-step host actions. It fetches the reference modes and, only when there is more than one, writes the time and each channel's IsInputChanged flag, space-separated, to standard error. With a single channel the output stays unchanged. The unit-level behaviour is already pinned by the FileStart/FileStop test. The harness change itself mostly needs a run with MamChannels set to 2 to confirm the line appears.